Several small helper methods in Module1 store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the value directly, with behaviour exactly as it is today.

In this file, three methods follow the pattern. GetIteratorCategory assigns default(std._Scalar_ptr_iterator_tag) to tag and then returns tag. The ushort overloads of _Getwctype and _Towlower cast _Ch to char, call the char overload, store the result in a, and return a. The temporary has no name worth keeping, no comment, and no side effect, so returning the expression itself is equivalent. The same clean-up is probably going on in other Module1 partial files, so the style stays consistent across them.

The main edge case is the (char)_Ch cast. It has to stay, because without it the call would bind back to the ushort overload and recurse forever. I need to keep the argument expression exactly as it is and only drop the local. Return types are unchanged, and so is default(...) for a struct tag. No caller needs to change. A test should confirm that _Getwctype and _Towlower still give the same results as the char overloads for a few characters, and that GetIteratorCategory still returns the default tag.